The headless run script stops after the first twelve seconds of spawning, while enemies are still arriving. It never shows whether the battle plays out. The run should keep going until the level is won or lost, then report kills, losses, the outcome and elapsed time.

Right now the script drives the loop in 4-second steps while `second < 12` and neither `GameManager.IsWon` nor `GameManager.IsLost` is set. It prints funds and the count of spawned `(Clone)` Health objects, then calls `Application.Quit()`. That only covers setup. With soldiers and enemies now walking, shooting and dealing damage through `Health.Target` and `TakeDamage`, the fight itself needs to run and be observed.

I'll add a second loop that carries on from second 12 in 1-second steps. It stops as soon as the level is won or lost, capped at 120 so a stalemate can't hang the run. After that I print `BattleStatistics.UnitsKilled.Sum()`, `UnitsLost.Sum()`, the outcome (won, lost or none) and `Time.time`. The "none" case is a real edge: it means the cap was hit. A check on this output should pin down that the run ends decisively before the cap, and that the kill and loss counts are non-zero.